The main window code is cluttered with redundant casts to Object. The order-form launch passes the buy/sell side as `(Object)1` or `(Object)2`. The places that store a started form into a typed field write `(Object)frm as FrmOrderList` and similar. The message field builders in the transaction response classes have the same habit. These casts add noise, make readers wonder whether some overload or boxing behaviour depends on them, and hide what the code actually does. I want them gone, and behaviour must stay exactly as it is today.

Today the BUY/SELL branch calls GetFormStart with the order side wrapped as `(Object)1` or `(Object)2`. After that the result is turned into a FrmRegularOrder through `(Object)formRegOrd as FrmRegularOrder`. The three "WithoutShow" starters take the Form returned by StartForm and assign it through `(Object)frm as FrmOrderList`, FrmOrderListKhusus or FrmBasketOrderList. None of these casts does anything. An `as` conversion from a Form variable to a Form subclass behaves the same whether or not the operand is first widened to Object. It yields the instance when the runtime type matches and null otherwise.

The only cast worth a second look is the integer argument. If GetFormStart takes an object parameter in that position, then passing `1` boxes the int just as `(Object)1` does, and the callee receives the same boxed Int32. What I still need to check is that GetFormStart has no overload where a bare int literal would bind better than object. That would change which method runs. If only the one signature exists, dropping the cast changes nothing. The same reasoning applies to the response-object builders, where `(object)GetFieldData().GetIdentityFlag()` and `(object)GetFieldData().GetStatus()` go to MsgFieldBuilder.AddData. Whether AddData has an object overload next to a string or typed one needs a look before I drop those casts, so the same overload keeps being chosen.

I am not rewriting the `as` conversions as direct casts. frmRegOrder is still used without a null check afterwards, and that stays as it is. This is a pure cleanup. A test should pin down that a BUY message still opens the regular order form on side 1 and a SELL message on side 2. It should also check that the three order-list fields end up holding the started forms, and that the serialized message fields for identity flag and status come out byte-identical to before.